Reading the FFD version from the fiscal register can crash when the device's reply to the version command has exactly eight fields. In that case, reading field index 8 throws an out-of-range exception instead of falling back to the default version of 1. Separately, after the block that reads data and QR-code info, the device is reinitialised without its parameters being reloaded, so stale settings may be used. The FFD read should never throw on short replies, and reinitialisation should pick up fresh parameters.

In three places the code sets Kkm.FfdVersion and Kkm.FfdSupportVersion to 1. It then runs command 120 with "Версия" and parses vs[8] when the command is not bad and vs.Length >= 8. That guard is off by one. A reply with exactly 8 elements passes the check, and indexing vs[8] then throws. Index 8 needs at least 9 elements, so the condition has to be vs.Length > 8. With that, an 8-element reply simply keeps the default of 1. I'm keeping the comparison rather than wrapping the parse in a try/catch, because the defaults are already assigned beforehand and the bounds check is the intended guard. byte.Parse can still fail on a non-numeric field. I'm leaving that as it is, since that failure isn't what this fix is about.

All three copies of the check need the same correction, or the crash survives in one code path. I'll also grep the project for other vs[8] reads guarded by ">= 8".

In the routine that fills RezultCommand.QRCode and then calls InitDevice(true, false) and ReadStatusOFD, flag_isLoadParam stays set from earlier. As a result, InitDevice probably skips reloading parameters. Clearing flag_isLoadParam just before InitDevice forces a fresh load. I still need to check how InitDevice uses that flag.

Tests should cover three cases: a mocked RunCommand returning 8 elements leaves FfdVersion at 1 without an exception, 9 elements parses vs[8], and after the QR routine the parameter load actually runs again.